Three faults in the programming GUI need fixing. When more than nine devices are connected, the device scan fails because the window has only nine device panels; the first nine should still load. Changing an attenuation box with the arrow keys, without opening its drop-down, updates the display but never sends the value, so the screen and the device disagree. A failed change of that kind should restore the old value without sending again. Each use of the user-ID dialog also leaves its resources unreleased, so they pile up over a long session.

The scan handler loops over every device up to DeviceCount and looks up each panel's controls by name, such as "tb_" + idx and "tbDeviceName_" + idx. Only panels 0 to 8 exist in the XAML, so from the tenth device FindName returns null and the first use of labelA throws. SerialNumHeader[idx] could also run past its size. The simplest fix is to stop the loop at whichever limit comes first, DeviceCount or MaxDevices. I still need to check that MaxDevices really is the panel count and the size of SerialNumHeader. Devices past the ninth simply get no panel. The comment about panels 0 to 8 belongs at the loop, because that is where the limit now applies.

In SetAttnSelection_Click the guard is IsDropDownOpen. It is there because SelectionChanged also fires when code sets SelectedIndex during refresh, during the reset to -1 and during the rollback. That guard also drops real user input: arrow keys on a closed, focused ComboBox change the selection with no drop-down open. I considered handling key events separately, but the selection logic would then live in two places. Widening the guard to IsDropDownOpen or IsKeyboardFocused covers what the user does while still excluding code-driven changes, provided the box does not have focus when code changes it. I also move UpdateConsole("Busy") inside the guard. At present it prints "Busy" even for code-driven changes that send nothing.

The rollback reads SelectedAttnValue. That value is probably recorded when the drop-down opens, which a key change never does. For the keyboard path I take the previous index from the event's RemovedItems, by looking it up in the box's Items, and use -2 when nothing was removed. That matches the existing meaning of "no earlier selection", which leads to SelectedIndex = -1. Once the guard includes keyboard focus there is a new problem: the rollback runs while the box may still be focused, so setting SelectedIndex would pass the guard and send a second command. I detach the handler around the rollback and reattach it afterwards, so the restore sends nothing.

The refresh path resets selections while the drop-downs are closed. Its safety now also depends on focus sitting on the Refresh button, which it does after a mouse click. The comment should say so. I still need to look at whether refresh can run any other way, such as a shortcut that leaves a combo focused, because that would now send commands.

For the user-ID dialog, the WinForms form is shown with ShowDialog and never disposed, so its window and control handles leak on every call. I read textBox.Text first, then dispose the form, then the font. Disposing a form does not dispose a Font assigned to it. I have to confirm that form.Font is a font this code created. If it were the shared default, disposing it would break other forms.

Tests should cover these cases. With ten or more devices the scan succeeds and fills nine panels. An arrow-key change on a focused, closed box sends exactly one command. A failed keyboard change puts back the earlier index, or -1 when there was none, and sends nothing more. A refresh sends no attenuation commands. Opening the dialog many times does not increase the process's handle count.